When reading a stream file's metadata, the request asks only for the MD5 key and a general "option" group. The record end time and time zone that the code goes on to read are not reliably returned. The request should cover exactly the fields this code uses, so those values come back populated.

Right now the code builds a MetaInfo and sets its Mask to the EnumMask MD5KEY and OPTION bits cast to int. It then calls GetMetaInfo on files.StreamFile through the VPU file operation interface. Further down, this code reads the record end time and time zone from the result. The mask does not name those fields. So the interface probably leaves them unfilled or default, and whatever uses them gets wrong values.

I will switch to the per-field constants: MD5_KEY1, RECORD_END_TIME and TIME_ZONE, combined with bitwise OR. That way the request matches exactly what is consumed. I am not just widening the EnumMask usage, because OPTION is too coarse and does not map cleanly to these fields. These constants probably need adding on MetaInfo in another file, with bit values the interface recognises. Any other call that still uses EnumMask needs a look. A test should call GetMetaInfo on a recorded file and check that end time and time zone come back populated, and the MD5 key still matches.